The category upload service and its sibling upload services each name the two porting modes differently (Upload/UploadForzato, UploadAll, Delta/Base, DELTA/FULL). They do not line up with the single porting-type enumeration that the shared framework enumerators expose, so the switch on the porting type does not build. Every service should use the same two modes: incremental change-tracking upload and full all-tables upload.

Right now the category service switches on `cloudPortingType` with `CloudPortingType.Upload` for the incremental path and `CloudPortingType.UploadForzato` for the forced path. It also passes `Upload` into `ChangeTrackingPortingService.GetChangededTable`. The file imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. The enumeration is probably nested inside a `FwkEnumeratori` type, and the two modes it offers are `ChangeTracking` and `AllTables`. That fits the existing `AllTables_PortingTables` configuration the forced branch already reads. So the fix is a `using static` on `FwkEnumeratori` plus renaming the case labels. Adding aliases, or keeping per-service names, would only keep the inconsistency alive.

The incremental branch needs two changes: its case label and the value it passes to `GetChangededTable`. If only the label changes, the tracking query gets a stale or mismatched mode. The bodies stay as they are: `ChangeTrackingTotaleModificheEntita` is still set before any row is sent, and the forced branch still pulls ids through `GetAllId` with the configured query. The other upload services need the same rename, and anything else that references the old member names still needs a look. A test should check that `ChangeTracking` only sends tracked rows and records their count first, and that `AllTables` goes through the configured query path.